Paging through the challenge list in the main menu breaks once a sort or filter is active. Pressing next or previous drops the chosen scavenge or survival filter and goes back to the unsorted list. Pages can also come up short or skip entries, because hidden challenges (disabled, meant for a newer version, or of the wrong type for the filter) still count toward the page size. The "remaining challenges" count also counts entries that never show up. Paging should keep the current sort, always show full pages of visible challenges, and report an accurate remaining count.

Right now `NextChallenges` and `PrevChallenges` move `_challengeFirstSlotIndex` by exactly `CHALLENGE_SLOT_COUNT` raw positions in `_challenges`. Both then call `PopulateChallenges` with `EChallengeSort.NONE`. `PopulateChallenges` takes a sort, orders the list and fills the slots. It probably skips entries that aren't enabled, whose `Version` is above `Settings.VersionId`, or whose `GameType` doesn't match a scavenge or survival sort. It also records in `_challengeLastSlotIndex` where it stopped. So a page covers more raw indices than slots whenever entries are skipped. Stepping by the slot count then lands inside the page just shown, or past entries that were never shown. Hard-coding `NONE` also throws away the user's sort on every page turn. The remaining count only checks `Enabled`, so it disagrees with what actually gets listed.

My fix is to remember the sort that `PopulateChallenges` was last given in a field and pass it back when paging. I'll pull the listing test into one predicate that checks null, `Enabled`, version, and game type against that stored sort. The remaining-challenges loop will use the same predicate, so the count matches the list. The predicate has to mirror the conditions inside `PopulateChallenges`, and I still need to check that the two agree. Forward paging is simple: the next page starts at `_challengeLastSlotIndex`, where the current page stopped, with no arithmetic.

Going backward is harder, because no start index is stored for earlier pages. One option is a stack of previous start indices. That would break if the sort changes between pages, and it adds state. Instead I'll walk back from the current first index, counting listed entries. I stop when the count goes past `CHALLENGE_SLOT_COUNT`, so the new start sits just after that extra entry, and exactly one page of listed challenges comes before the current page. If the walk reaches index 0 first, it stops there, and the existing clamp still applies. Calling `OrderChallenges` again with the same sort on every page turn needs a look. If it re-sorts `_challenges` in place, it has to produce the same order, or the indices drift between pages.

A test should apply a filter and page forward. It should check that every page is full of matching challenges until the last one, and that paging back returns exactly the earlier pages. It should also check that the sort survives page turns, and that the remaining count equals the number of listed challenges after the current page. Include hidden entries (disabled, future-version, or the other game type) spread through the list, and a first page that starts near index 0.